The Deconstruct method on tunnels is hard to follow. It reads Position three times into throwaway variables named position1, position2 and position3. The loop uses cell1 and cell2, which do not say which cell is the tunnel and which is the neighbour being notified. Behaviour must stay exactly the same, but the method should read clearly so the wall-removal logic is easy to check.

Deconstruct deletes the entity and captures its own cell as cell1. It then copies this.Position three separate times just to pull out X, Y and Z as ints. For each tile section between two values from A.ConstantPool, it fetches map.GetCell(z, y, x, section) and, if that cell is non-null, calls OnWallRemoved(cell1). The step size also comes from the pool. The problem is only clarity: the copies add noise, and the names hide which cell is which.

I'll read X, Y and Z straight from this.Position. I'll rename cell1 to tunnelCell and cell2 to neighbourCell, though the existing comment calls them tile sections of this cell. The constant-pool lookups for the bounds and the step stay untouched. Their meaning is unclear, so I won't replace them with literals. The loop condition, the null check and the call order all stay the same.

Reading Position directly should give the same values, but I'll confirm its getter has no side effects. Nothing outside this method changes. A test should check that each non-null section cell still gets OnWallRemoved with the tunnel's own cell.